The racetrack's hall is empty in the hosted scene. The only thing it has is a warp back to town, so a player who walks through the racetrack door finds nothing to race in. Anything that reaches for the inventory's racing logic has no object to use, and that includes the race sign and the pulling trainings. I want the racetrack to be a working spot. It needs the racing logic with a track for the standard race and for both pulling trainings, a finish, a starting gate and position, a place for the racing pets, the pulling rock, and a race sign that offers the standard race. The way back to town should still work as it does now.

Right now the setup code builds the game hall, then makes one warp named "To Town" at (3011, 10, -4) with the arguments 10 and 210, and then builds the auction house. The comment above that warp says it serves both the racetrack's hall and the auction's hall. The racetrack therefore has no RacingLogic component, and inv.referenceTo_RacingLogic is never assigned here. Any racing sign, race start or pulling training would probably hit a null reference, or simply do nothing.

I'll replace that shared warp with a Racetrack(inv, shop) method, in the same style as GameHall and AuctionHouse. The racetrack gets a root object placed at (3011, 10, -0.35). Its warp goes to spot + (0, 0, -3.5), which is (3011, 10, -3.85), not quite the (3011, 10, -4) from before, with the same 10 and 210. The exit therefore lands 0.15 units from where it used to. The warp now hangs under the racetrack root, not directly under shop. The old comment said the auction hall used this warp too, so I still need to check that AuctionHouse brings its own way back to town. If it doesn't, leaving the auction hall would break.

RacingLogic indexes RaceTrack_SplineComputerRefArray by raceTypes. I'll size the array to (int)Training_Pulling_UpHill + 1 and fill the slots for Standard, Training_Pulling_FlatGround and Training_Pulling_UpHill. Any other enum values below UpHill stay null. That's only safe if nothing asks for them, so I should check which race types RacingLogic actually uses. Each track is a simple four-point loop, 40 by 20 units, starting at spot + (0, 0, 5). The finish point, the starting gate and the starting position sit on the spline's ends. Making these real splines, not stubs, matters because racers probably follow the computed path.

Next come the other pieces. ArrayOfRacetrackFinishingPoints holds a single Finish object, and winningResultsOrder is a four-slot array. petsInRacetrackReference is the holder for the racing pets. The pulling rock gets AIPath and AIDestinationSetter, because the pulling training probably drives it through pathfinding. It also gets a child "Sprite" with a SpriteRenderer, since the logic probably looks up a sprite on a child. I'll check the component lookups in RacingLogic to confirm which components must exist. The race sign is built with the existing Machine helper as a RepairThis of type Racing, with raceType set to Standard. The $100 price and the following-pet requirement should then come from the Racing type's normal handling.

One edge case is that a second RacingLogic might exist elsewhere and register itself. Since inv.referenceTo_RacingLogic is assigned explicitly, this instance wins either way. Another is that a race with more than four finishers would overflow winningResultsOrder, so that's worth a look.

The racetrack root now sits between the game hall and the auction house in the build order. That could change scene timing or random-number consumption in later scenarios, and the auction test's fixed waits may need some slack. Tests should cover four things. Entering the racetrack and using "To Town" should still land in zone 210. Activating the race sign with $100 and a following pet should start a Standard race. Each of the three race types should find a non-null track. Leaving the auction house should still return to town.